In the built title scene, area entries that are scrolled outside the area list's visible window still take taps, which the real scene does not allow. A tap on an arrow can land on an area behind it and start a challenge. Parts of the list outside its view should ignore taps, as in the scene.

The title scene builder sets up the area list in three parts. `AreaScrollView` is a view `4 * AreaStep` wide. `AreaContent` inside it is `7 * AreaStep` wide. The view carries a `FixedScrollRect` with unrestricted movement, and the content carries an `InfiniteScroll`. Nothing limits raycasts to the view's rectangle, so an area button lying past its edge still catches a pointer. With enough areas unlocked, tapping `AreaRightArrow` can hit the area under the arrow instead of scrolling the list.

I could turn off raycasting on entries as they leave the view, but the scene handles this by clipping the scroll view. So I add a `Mask` on `areaScroll` after `Clear` to match it. A `Mask` only clips if its object has a Graphic, so I still need to check what `Clear` leaves on the view.

`ArrowsMoveTheListsOneStop` should launch with more areas unlocked, probably via `LaunchNamed(6)`. After the arrow tap, it should assert that `gameMode` is still `None`.